The project does not build. In the data-access methods for plot ownership (PlotOwnerShip, ListPage, ListPageWithClause and the one that filters by is_search_car_info and search_operator), calls to the model's ALL query builder fail to resolve. Several sibling data-access files fail the same way, including CaseHearingAppearance, SparepartTransCancellation, BankReconcilingItemsAttachment, BillTrackerAttachment and AllatiaSignatoryEmail. These methods must compile again and return the same results, through the same queries, so every page that lists these records keeps working.

Each method builds a SQL string by calling PlotOwnerShip.ALL with a search string, page index and page size. Sometimes it appends a clause, or the is_search_car_info and search_operator filters. The string goes to V, and the reader goes to DTO.PlotOwnerShip. The trouble is that the enclosing class also has a static method named PlotOwnerShip. In expression context, simple-name lookup searches the class's own members before the namespace, so PlotOwnerShip binds to that method group instead of the model type, and ".ALL" on a method group is a compile error. The return type List<PlotOwnerShip> is fine, because lookup in type context only considers types.

I'll qualify the receiver as Models.PlotOwnerShip. Inside namespace ErpWeb.Services.Models, "Models" should resolve through ErpWeb.Services to that namespace. I still need to check that no type or member called Models sits closer and captures the name. A fully global:: path would also work but is noisier. Renaming the wrapper methods would break their callers. The same qualification fixes the sibling files that have the same collision. Only the receiver changes, so the generated SQL and DTO mapping must stay exactly as they are, including the "null" fallback for k when it isn't an integer. The main test is that the project compiles. A check that ListPage and ListPageWithClause still produce the same query text would also be worth adding.